On the trade ticket, changing the quantity after a simulation has run leaves the required margin showing the old figure. A new simulation should run whenever the user types a quantity, so the displayed margin always matches the amount about to be traded.

Right now TradeViewModel overrides Quantity only to pass the getter through to base.Quantity, so setting it stores the value and nothing else happens. The margin shown in MarginRequiredFormatted comes from a simulation that runs only when TryTriggerSimulation is called by some other path, so a quantity edit leaves a stale margin. The simplest fix is in the override itself: add a setter that assigns base.Quantity and then calls TryTriggerSimulation().FireAndForget(). Fire-and-forget suits a property setter because it cannot await. The catch is that the simulation result arrives later than the assignment, and overlapping simulations from fast typing may finish out of order. That probably needs a look in TryTriggerSimulation.

The test should show that a quantity change alone refreshes the margin. I'll read the current margin as a number by stripping the formatted text down to digits and the decimal point, set Quantity to 20 through a cast to TradeViewModel, and wait with MarketsJobsTests.Until until the margin is more than five times the first value. That is a loose check against roughly tenfold, and it holds as long as the formatting uses a point for decimals and no other points. Afterwards I set Quantity back to 2 so the submit and confirmation steps run as before.